In the weather tile control, the local variable that holds each image URI is called strUriPath. The name suggests a string path, but the variable actually holds a System.Uri object that gets assigned to a BitmapImage's UriSource. The same misleading name appears in three places: tomorrow's forecast image, the day-after forecast image, and the live foreground image set in the constructor. Please rename it so it describes what it holds. Anyone reading or changing the tile image logic should not be misled about the type. Behavior must stay exactly the same.

Three places build a tile image the same way. Each prefixes "/Weather.Mobile;component" to the path returned by NumConverter.ToTileWeatherPhenomenaImage and wraps the result in a relative System.Uri. That Uri goes into a BitmapImage with BitmapCreateOptions.IgnoreImageCache. The two forecast getters read Weather.Forecasts[1] and Weather.Forecasts[2] for DaytimeWeatherPhenomenonNumber. The constructor uses w.Live.WeatherPhenomenonNumbers.LastOrDefault() and assigns the result to ForegroundImage. In all three, the local is named strUriPath, and the "str" prefix implies a string it never is. I will call it imageUri, which names both its role and its type.

I could pull the repeated construction into a shared helper, since the code clearly invites that. I'm choosing not to here. The request is only about naming, and keeping the change to a pure rename makes it trivially reviewable and leaves every expression intact. That covers the prefix concatenation, the UriKind.Relative choice, the forecast indices and the cache option. The existing comment about the helper's path bringing its own leading slash, and about entry 1 being tomorrow, still applies unchanged.

The variable is local in each of the three scopes, so there are no collisions and nothing outside the file depends on the name. Each scope needs both its declaration and its use in UriSource updated together, or the code won't compile. Because behavior doesn't change, no new test is needed. A successful build is the meaningful check, and any existing tile rendering tests, if there are any, should still pass. A test of the images, if one exists, would confirm that each BitmapImage's UriSource is still the same relative component URI for the given phenomenon number.